The shelveset tests only check that a user with no repository access gets 1009 from the details and list calls. Saving a shelveset as that user is not covered, and it is unclear whether it refuses cleanly and keeps refusing on repeated attempts. It should.

The test logs in as "nobody" and, in a loop that runs twice, expects 1009 from GetShelveSetDetails and GetShelveSetList. I want EndSaveShelveSet in the same loop, expecting the same code. Repeating it matters. A denied path that opens a SQL connection and returns without closing it probably passes the first time and fails on later calls.

In the service code, one return path sets nReturn (to 1105 on one branch) and reaches the return with vSqlConn still open. I add a CloseConn call before that return. I believe that is the save path, but I still need to confirm it. To build a VaultIntShelve from the ShelvesetDetails, I first give it the repository id and an empty item array, since the conversion probably reads both. I also declare an out variable for the shelveset id. The test server's application state probably also needs a tree manager before the save path can run, so I register one there and update its comment. The test should pin down that every denied call returns 1009 on both passes.